Workholder settings XML written compactly, with no whitespace between elements, is probably not read back correctly: some values seem to be skipped. Settings should load the same whatever the formatting, because files saved by other tools may omit indentation.

I suspect the reader behind workholder.GetSettings advances one node too far after consuming an element's content. With indented XML, the node it skips is harmless whitespace, so every value still loads. When elements sit directly next to each other, the skipped node is the next real sibling, so its value is lost. The riskiest spots are probably the element right after a nested one and a nested child like AbsPositionStripLoad's x. I'll confirm this in the parsing loop and fix it so the reader advances exactly once per consumed node, instead of stripping or inserting whitespace before parsing. Preprocessing would only hide the cursor bug.

The test should feed a single-line document straight from bytes. It needs adjacent top-level elements, a nested element, and an element following that nested one. It should then assert all three values: MaxAllowedStripLength 0.3, AbsPositionStripLoad.x 0.1 and MinAllowedStripWidth 0.02. The existing indented-settings behaviour must stay unchanged.